Loading a full multi-part form instance by ID always fills in the page HTML. Some callers only need the instance data and should not pay for the HTML work. They need a way to get the same instance without the HTML filled in, while the existing HTML-filled lookup behaves exactly as it does today.

Today GetFullWithHtmlIntact opens a data context and builds a deferred query for the instance. It takes FirstOrDefault inside the using block and, when a row comes back, passes it through FillInHtml. There is no way to get the Full object without that HTML step. The query and the FillInHtml call are tangled together, so a caller that wants only the data has to take the HTML cost too.

I plan to move the context, query and FirstOrDefault into a new public method, GetFullWithOutHtmlIntact, which returns the raw result or null. GetFullWithHtmlIntact then calls it and applies FillInHtml only when the result is non-null. That keeps the existing null behaviour and leaves the query written in one place, rather than copied into a second method. The query still runs inside the using block, so disposal is unchanged. FillInHtml now runs after the context is disposed. Whether it touches the context still needs a look. A test should check that both methods return null for an unknown ID. For a known ID it should check that the HTML variant matches FillInHtml applied to the plain variant's result.